The port base classes are full of casts that restate what the declared types already promise. The application server is cast to ITimerServer before every delay or synchronize request. The life-time management is cast to IDisposable before disposal and to IRequestQueue for queue calls. These casts hide which contracts each member really provides. Each one is also a runtime failure point that the compiler could rule out. I want these call sites to use the members directly through their declared types, with no change in behaviour for sequences, request queuing or disposal.

Today the port code reaches the timer server by casting ApplicationServer to ITimerServer before calling DelayRequest in the main sequence timer and SynchronizeRequest in the switch-to-thread sequence. It disposes lifeTimeManagement by casting it to IDisposable in BeginDispose. It forwards AddRequestToQueue and RemoveRequestFromQueue by casting lifeTimeManagement to IRequestQueue. A comment even warns that the IRequestQueue cast throws if the management does not implement it. lifeTimeManagement is typed as IPortLifeTimeManagement, which probably already extends IRequestQueue and IDisposable. ApplicationServer's declared type probably exposes the ITimerServer members, or is being made to. In that case every cast is redundant, and each one is a place where a wrong type would only surface at run time.

I could keep the casts and add comments, or add helper properties that return the interface-typed views. I'd rather call the members directly. The compiler then checks that the declared types carry the contract, and an InvalidCastException becomes a build error. The sibling dynamic port class and the progress information server disposal follow the same pattern and get the same treatment, as do the redundant casts around SequenceParameters and FinalizeState(-1) elsewhere. Doing them together keeps the code base consistent.

Behaviour should stay identical. The queue keys such as "MainSequenceTimer" plus the request identifier, and "Sequence_SwitchToBrinoLinThread " plus the identifier, are untouched, so add and remove still pair up. The null check before Dispose stays, and clearing the field afterwards still makes IsActive false. Calls through an interface-typed reference still reach explicit interface implementations, so that is not a concern. The one thing I need to confirm is that ApplicationServer's static type really declares DelayRequest and SynchronizeRequest; if it doesn't, this won't compile. The comment about the IRequestQueue cast throwing is also worth a second look, since that statement no longer describes the call.

Tests should pin down three things. A timer or synchronize sequence still enqueues its key and removes it with exactly the same string. Disposal still disposes the life-time management and leaves IsActive false. Queue calls after disposal still fail the DbC precondition.